The image viewer behaves unreliably when showing lesion images and video frames. Each image is read from a file stream that is closed right after loading, but the resulting picture still relies on that stream. Later repaints, frame stepping or thumbnail clicks can then fail with GDI+ errors or show broken images. The same problem exists in the related lesion picture view. Every image shown, whether the main picture, a thumbnail or a video frame, should stay valid after its file is closed, so that browsing and playback keep working.

Every spot in this form that puts a picture on screen does the same thing. It opens a FileStream inside a using block, calls Image.FromStream, and assigns the result to a PictureBox. That covers the thumbnails built into panel_up, the first image for strFileName, the thumbnail click handler, and the three handlers that step through m_lstVideoFrames around m_idx. The using block disposes the stream as soon as the assignment is done.

This is the cause. GDI+ requires the stream behind an image from Image.FromStream to stay open for the life of that image, because decoding and some pixel access can happen lazily. Once the stream is disposed, a later paint, Invalidate or scaling may touch a dead stream. The result is the well-known "generic error in GDI+" or corrupted output. I could keep the streams open and tie their disposal to the images, but that means tracking a stream per PictureBox and per frame, which is awkward with the frame stepping. Loading with Image.FromFile would lock the files instead. The simplest detached copy is to decode into a temporary image, build a new Bitmap from it while the stream is still open, assign the Bitmap, and dispose the temporary. The existing using block around the stream stays as it is.

The Bitmap copy loses anything beyond the first frame and pixel data, such as metadata or extra frames. For single-frame lesion captures and extracted video frames that probably does not matter, but the stored file formats still need a look. The copy also allocates a full-resolution bitmap per load, so memory use during fast stepping is worth watching. The index handling (the clamp to 0, and the wrap back to 0 when m_idx equals m_cnt) stays untouched.

The related lesion picture form uses the same pattern in several places, including reads through fs2 and fs3 that produce img for picBox, so it gets the same treatment. A test should load a frame through each path, let the stream close, then force the PictureBox to draw or save the image and expect no exception. It should also check that the source file can be renamed or deleted once it has been shown.